The subpopulation validation loop is hard to follow. The variable that carries the previous row's subpopulation type has a generic name, `localValue`, that says nothing about its job. A throwaway `dummy` variable exists only to feed a trace line. I want this code to read clearly for the next person who maintains the duplicate check. Its behaviour, including the trace output, must stay exactly the same.

Today the loop keeps the last row's normalized subpopulation in `localValue`, which starts as "NA" so the first row can never match. It compares each row's `localSubPop` against it. A match, or `SubPopCnt > 2`, sets the "not mutually exclusive" column error on CN. After each row it copies `localSubPop` into `localValue` alongside `prevSelcritNo`. The name hides all of this. Only the nearby comment explains it, and the pairing with `prevSelcritNo` suggests `prevSubPop` as the natural name. Renaming it keeps the declaration, the "NA" initialisation, the comparison and the end-of-row assignment in step, and it leaves the logic untouched. The known gap, where DIA, LGT, DIA is caught only by the count, is beyond this tidy-up, so I won't alter the condition.

Separately, `int dummy = selcritSubPopArray.Count` exists only to be turned into a string for Trace.WriteLine. Inlining `selcritSubPopArray.Count.ToString()` gives the same "SubPopArray Cnt = " text. I'll check that no other code in the method reads `localValue` or `dummy` before removing them. Related files are getting similar naming and redundancy cleanups, but nothing else depends on these locals. A test should confirm that duplicate consecutive types, and a third row under one number, still set the CN error while a valid pair does not.